This file reaches the app's 3D helpers (the mouse-down handler and the face-to-model builder) through a root-qualified `global::Planogram.Doc.App` path. That form differs from the rest of the code and may stop resolving as the code is reorganised. These references should resolve the normal way, with the models built and wired up exactly as today.

Right now three spots name `global::Planogram.Doc.App`: one hooks `ModelUIElement3D_MouseDown` onto `result.ui3D.MouseDown`, and two call `MakeModelFromFaces`, once with `fedge` and once with `fns`. The `global::` prefix makes the compiler start the lookup at the root namespace. That skips the enclosing `Spanner2` namespace and anything else in scope. I'll drop the prefix so `Planogram.Doc.App` resolves through ordinary lookup, which is probably how the rest of the code refers to it. I'm not adding a using alias, because one more indirection would only hide where `App` lives.

The main risk is name capture. The bay class elsewhere has a `Planogram` property, so I still need to check whether the type holding these calls has a member called `Planogram`. If it does, the plain name binds to that member and not to the namespace. Then the code either fails to compile or calls something else. I also need to check that `Spanner2` has no nested `Planogram` that would shadow it.

Alongside this, `OverlappingFittings` now returns `List<FittingObj>`, so its callers need a look. A test should confirm the build passes, that models created from faces still come back, and that mouse-down on a created model still reaches the handler.